The test file keeps its own private helpers for starting and closing the main window. Its comment says they only fill in until the shared test start is available. That shared start is now in place, so these tests should use it and drop the local copy. Keeping two ways of bringing up the main window risks them drifting apart in how dialogs, the splash screen and command-line file lists are handled. Every fixture here should start and close the main window the same way as the rest of the test suite.

The module NoHostStart holds two helpers. OpenMainWindow starts a 300 ms timer that presses btnClose on any open tfr dialog, as a user would close it. It then builds a BatchPrintSW.Form1 and uses reflection with the Hidden binding flags to set its private field m_sPartsFromArg to an empty string, so no file list from the runner's command line leaks in. It calls Show, stops the timer, and then pumps Application.DoEvents with 50 ms sleeps. The pumping runs until the form is enabled and no Base.frmSplashScreen is open, or until ten seconds pass. CloseMainWindow closes and disposes the form. The doc comment says plainly that this only stands in until the shared TestStart.OpenMainForm is in.

That shared start now exists, so the local copy is a duplicate. If I keep both, a later fix to the shared one, such as a new startup dialog or a different splash timing under Mono, would not reach BarCodesTests, OptionsTests or LogAndRegisterTests. That kind of drift shows up as flaky or hanging fixtures that are hard to trace. So I delete OpenMainWindow and CloseMainWindow and point every caller at OpenMainForm and CloseMainForm. I assume both are reachable without qualification, probably through a module or an import. I still need to confirm that in the project, and confirm that CloseMainForm also closes and disposes. OptionsTests wraps the form in Using for f2 after closing the first, and it relies on the first form's settings being written on close.

I could instead keep OpenMainWindow as a thin wrapper over the shared function. That would leave a second name for the same thing with no benefit, and the comment already marks it as temporary. Renaming the call sites is cleaner. The calls appear in BarCodesTests' OneTimeSetUp and OneTimeTearDown, in OptionsDialog_HandsPathAndCountBackAndSettingsKeepThem, and in the log test. They also appear in WrongKey_IsRefusedAndTheProgramStaysUnregistered.

The Hidden constant stays in NoHostStart. It is public and other code in this file probably still uses it for private member access, so I check before touching it. The module ends up holding only that constant, which is fine. I also check whether any other test file called OpenMainWindow. If one did, it needs the same rename, or the build breaks.

I need to compare the behaviour of the shared OpenMainForm with the removed helper on the points these tests depend on. The tfr dialog must be dismissed. m_sPartsFromArg must be cleared so runner arguments do not turn into part lists. The form must come back only once it is usable, meaning enabled with the splash gone, within some time limit. If the shared version waits differently, the BarCodes tab test and the options dialog test could run against a disabled form. In OptionsTests the settings file is read through Base.clsMainFormSettings.SettingsFileName right after opening, so the form must be fully constructed by then.

For testing, the existing fixtures are the check. BarCodesTests should open once and close once without leaving stray forms. The options test should still find "/old/SLDWORKS.exe|5" shown and see the new path and the value "3" kept in a fresh Form1. The log test should still find a window titled with the log path containing the Initialization entry. The registration test should still see btnr visible before and after. A full run should also leave no open forms behind and no hang when the splash is slow.